The SharePoint Online principal ID, "00000003-0000-0ff1-ce00-000000000000", is typed out as a string literal in every place in the oAuthManager code that exchanges a refresh token for an access token. That is many copies of the same magic GUID. One mistyped character in any of them would break token requests for that code path. The value should be defined once and referred to everywhere by a name.

Each of these methods follows the same steps. It sets TokenHelper.ClientId and ClientSecret, builds a Uri from the site URL, and calls TokenHelper.GetAccessToken with the refresh token, the hard-coded SharePoint principal GUID, the Uri's Authority and the realm from GetRealmFromTargetUrl. This file has two such calls, and other classes in the namespace repeat it several more times. A few of them carry comments explaining what the GUID is. That explanation belongs next to a single definition, not at scattered call sites.

The natural home is TokenHelper, because it already owns the token exchange. I'll expose the principal as TokenHelper.SharePointPrincipal and pass that in each call. I need to check whether TokenHelper already defines such a member, and that it is accessible and holds exactly the same GUID. If it does, reusing it avoids a second definition. Behaviour must stay identical. The authority, realm and refresh token arguments keep what they are today, and only the literal is replaced. I should also search the rest of the project for other copies of the GUID so none are missed. A test should confirm that SharePointPrincipal equals the old literal, so the tokens requested do not change.